When a typing entry is refused by validation, the ticked sections in the checklist are still saved. The user sees an error yet the sections change anyway. A refused save should leave everything as it was, the sections as well as the typing.

Right now `EnregistrerSaisie` calls `EnregistrerSaisie` on `ucSAListCheckBox1` (cast to `cadreBase`) first, and only then checks `VerifierSaisie()`. The comment says that when validation fails nothing is written for the typing and the method returns false. So the typing stays untouched, but the section checklist has already been persisted. The half-save comes purely from the order of the calls.

The fix is to move the checklist save inside the `if (VerifierSaisie())` block, ahead of building the new `LM_Typage`. Sections and typing are then written together or not at all. I also update the comment to say that neither is written on failure. Another typing screen with `LGG_Typage` has the same ordering, so it gets the same move. I should still check whether `VerifierSaisie` depends on anything the checklist save does first. A test should make validation fail, then confirm the stored sections are unchanged and the method returns false. It should also confirm a valid save still stores both.